Once the tunich meter fills with its sixth slice, the game freezes: no more pieces can be placed, the tray is not dealt again, and the pause, refresh and hammer buttons do nothing until the player taps the meter. A game resumed with a full meter is worse: the hand shows, but the meter cannot be tapped at all. A full meter should work as a ready bonus. Play goes on normally, the meter visibly pulses until it is used, and tapping it, whether the game was just played or resumed, still clears every cell and scores at the current multiplier.

Today, when the sixth slice lands, the meter-complete handler plays the sound and shows tunichHand but leaves status at WAIT_TUNICH_ADD, which the slice-adding routine set on entry. The comment there says it plainly: at a full meter it returns without restoring any status. TouchHandler copes by accepting meter taps in either WAIT_TOUCH or WAIT_TUNICH_ADD, so the tap works. But everything else that needs WAIT_TOUCH, including placing pieces, dealing the tray and the boosters, is stuck until the tap. On resume, the branch for numOfSlices == 6 only turns the hand on and never sets tunichEnabled, so the tap check in TouchHandler fails and the meter is dead.

The cause is that "meter is full" has been modelled as a game status rather than as state that lives alongside normal play. I'd rather not widen the list of statuses that every input path accepts. Instead, the meter-complete handler should hand control back by setting status to WAIT_CHECK_GAMEOVER, as other end-of-move paths probably do, so the usual flow returns to WAIT_TOUCH and refills an empty tray. With that done, TouchHandler can go back to accepting the meter tap only in WAIT_TOUCH, and the special case and its comment go away. The resume branch must set tunichEnabled as well, so both routes into a full meter look the same. I'll also add a pulse on the meter in both places so the player can see it is ready.

Edge cases follow from this. With the meter full, later clears must not add more slices. The early return at tunichTOTALSLICES still guards that, though after this change no caller should reach it, because tunichEnabled is set. I'll reword that comment to say so and leave the guard in place. The pulse has to stop when the meter is tapped, and localScale has to come back to exactly Vector3.one. I still need to check that TUNICH_CLICK, or whatever resets the meter, restores the scale. If it doesn't, I'll add a reset there. The hammer and refresh must keep working while the meter is full, and the tap has to use the multiplier restored from the save.

For tests, I'll extend the existing full-meter test. After the sixth slice it should check that the hand shows and the scale differs from one. Then it places another piece, confirms that cell's status and that three fresh pieces are dealt, and checks the state is WAIT_TOUCH. After that it pauses and continues, spends diamonds on refresh and hammer (3000 down to 2000 down to 1000), and confirms the hammered cell is empty. Finally it taps the meter and checks the score is 20 + 4 × 2, the scale is back to one, and three pieces remain, since the tray was refilled.

A second test covers resume. It starts from a saved full meter with multiplier 2 and score 50, and asserts that tunichEnabled is true and the hand is visible. It then makes a one-colour clear, checking the score reaches 70 while numOfSlices stays at 6 and play returns to WAIT_TOUCH. Last, it taps the meter and expects every cell to be empty, the score to be 70 + 3 × 2, and the meter to be disabled, with no engine errors.